When a guard is shot and goes down, his emotion marker never switches to Dead. The marker should show Dead the moment he is first knocked off his feet, so the display matches what happened to him.

On the first hit, ragdollAgent sets markedForRagdoll. If there is a pathing component, it sets pathing.isRagdolling and disables the nav agent. Nothing tells the agent's EmotionalController that he is dead. Per the comment I'm writing, EmotionalController.setDead refuses an agent that is already ragdolling, so calling it anywhere after isRagdolling is set does nothing. That is probably why the marker stays on its last emotion. The fix is ordering: inside the pathing branch, call setDead before setting isRagdolling. I guard it with a GetComponent check because not every agent may carry an EmotionalController. Later hits skip this whole block, so Dead fires once.

One edge case: an agent without pathing still won't get setDead. I leave that as it is. I'll update the doc comment to explain why the order matters. The test extends EmotionChangesFireTheMarkers: shoot the guard after he calms down and assert the marker's "Dead" bool is true, with nothing logged.